Dialog view models ask for dialogs to open by sending a name as a hard-coded string, such as "SOLLENO.DialogView.ErrorDialog". A typo in one of these compiles fine and fails quietly at runtime. Dialog names should come from one shared definition that every sender refers to.

Right now the error view model sends OpenDialogMessage with Name set to the literal "SOLLENO.DialogView.ErrorDialog" and IsError true, but only when message.OpenErrorWindow is set. The message box and input box view models use their own literals in the same way. Whatever receives OpenDialogMessage probably matches on these exact strings, so a misspelling only shows up as a dialog that never opens. I'm putting the names in a constants class, DialogNames, under SOLLENO.DialogView.Domain.Constants. I prefer const strings to an enum because OpenDialogMessage.Name stays a string and nothing downstream needs to change.

The values must stay exactly the same as the old literals. The receiving side still needs a look to see if it should use the same constants. In this file I add the using directive and change only the error-dialog send. The OpenErrorWindow guard and the storing of errors stay as they are. A test should check that the error path still sends the same Name and IsError = true.